The journal settings screen no longer matches the journal service's save operation. That operation's signature has probably grown by one trailing argument, so the two places here that delete journals through it do not line up with it any more. Both places must work again. One is the bulk removal of journals that may have been deleted. The other is deleting a single journal that has a reference ("étalon") journal. Their deletion behaviour and error reporting must stay as they are today.

Both call sites use `ServiceProviderHelper<IJournalService>.Instance.EnregistrerJournal` only to delete. They pass two empty `Journal` lists, then the list of journal ids to remove, then `null`, then the current dossier and exercice ids. The first site builds the id list from `JournalUIRules.ObtenirListeJournauxAPartirDeParamJournalUI`. The second passes just `journalASupprimer.JournalId`, and only after `ObtenirJournalEtalon` succeeds with a non-null value. Each then passes the result to `CheckBusinessResult` and branches on `IsSuccess`. The service contract now probably expects one more argument at the end, which is why these calls need updating.

Neither call creates or modifies anything, so whatever the new argument carries is probably irrelevant to them. I'll pass `null`, as they already do for the fourth argument. I could instead give the interface parameter a default value or add an overload. But the contract is shared with other callers, and being explicit at each call keeps the intent visible, so I won't widen the interface for this. One thing still needs a look: the service implementation must accept `null` for the new argument on a deletion-only path rather than dereferencing it. A test should cover both paths. Deleting a set of journals, and deleting one journal that has an étalon, should still remove the journals. Failures should still surface through `CheckBusinessResult` and skip the success branch.